Several grid menu actions, and the double-click open, act on the wrong files, or on none, when the selection is in the split parts under a file. Parts whose position is at or past the number of top-level rows are skipped. Some actions pick up the same part more than once. Download does nothing at all when two selected files share a name. With no row selected, download falls back to the current part but looks up its name under the wrong parent. Every action should act on exactly the parts the user selected, once each, and Download should offer a save dialog for each one.

Each handler walks the rows with an index from 0 up to `radGridView1.RowCount` and asks `RowContainsSelection(i, SelectedRegion.ViewInfo)`. That bound is the top-level row count, but the view being queried is the selected region's view. When the selection sits in a child view, the parts are indexed within the parent's `InnerFiles`. With two top-level rows and four parts, parts 3 and 4 are never checked. The delete handler has the same mismatch: it walks down from `ddFiles.Count`. The bound has to be the row count of the view being asked, `SelectedRegion.ViewInfo.RowCount`, in every handler that scans this way. That includes the double-click handler in the other form file, whose inner child loop is also bounded by `RowCount` and needs the parent's `InnerFiles.Count` instead.

Duplicates come from the outer loop. For a child selection, every index the outer loop tests is checked against that same child view. Each hit enters the child branch again and rescans all of the parent's children. In the double-click handler the loop variable is also set to the parent index, so the scan restarts from there. A child region always lies under one parent, so I'll put a `break` after the child scan in the handlers that lack one. The change is small and makes the outer loop end as soon as the child branch has run. The alternative is to collect paths into a set and dedupe afterwards. That would hide the extra scans but still leave the loop-variable reassignment steering the iteration, so I'd rather stop the loop.

Download builds a `Dictionary<string, string>` from display name to path. Two selected files can share a name: split parts from different parents, or two dropped files with the same name. When they do, `Add` throws, the outer handler logs the exception, and the user gets no dialog at all. I'll switch to a list of `KeyValuePair<string, string>`. The `foreach` that follows already iterates pairs, so its body can probably stay as it is. Deduplicating by name would be wrong here, because each file should get its own save dialog.

The fallback for "nothing selected, but a current child row exists" has two faults. In Download it reads the name from `ddFiles[SelectedRegion.ViewInfo.ParentRowIndex]` but the path from `CurrentViewInfo.ParentRowIndex`. Once the regions are cleared, the selected region's view is probably not the current one, so the name comes from the wrong parent or the lookup fails. Both lookups should use `CurrentViewInfo`. In every handler the fallback also indexes `ddFiles` with `CurrentViewInfo.ParentRowIndex` without checking it. A current row at the top level has -1 there, so I'll require `ParentRowIndex > -1` before taking this path. That lets the case drop through to the existing "select files" handling.

One edge stays as it is: `CurrentRowIndex > 0` means a current child at index 0 is still not picked up by the fallback, and the comments already say so. The top-level branch keeps indexing `ddFiles[i]`. At level 0 the view's row count should match `ddFiles`, so the new bound doesn't change that case.

Tests should pin down three things. First, selecting parts 3 and 4 of a four-part split, with only two top-level rows, and double-clicking opens exactly those two paths, in order and once each. Second, with the second top-level row made current and its selection cleared, double-click reports "Please select files for action". Third, with a two-part split, the second part current and no region selected, Download opens a save dialog offering that part's name.